The names of the `NiveauContenuCompte` content levels are inconsistent. Some carry redundant prefixes (`InfosBase`, `CompteBase`, `CompteInfosExercice`) and others use `Complet`. Callers should use one short, consistent set of names so that account lookups read uniformly across accounting and exchange code. The data loaded must not change.

This file is an exchange-upgrade routine. When a movement carries a non-empty `CompteId`, it asks `IFournisseurDonneesEchanges.DonnerCompte` for that account at `NiveauContenuCompte.InfosBase` and merges the result. The enum is being renamed across the project. `InfosBase` and `CompteBase` both become `Base`, `CompteInfosExercice` becomes `Exercice`, and `Complet` becomes `All`. Once the old members go, this call no longer compiles. I just swap in `Base` here and leave the condition, the exercise argument and the merge alone.

I rename the members rather than add aliases, because two old names fold into one value. Aliases would keep the duplication alive. Before the fold, I still need to check that `InfosBase` and `CompteBase` had the same underlying value, probably by looking at the enum and at how the provider tests these flags, since callers also combine levels such as `Base | InfosSaisie`. Every other caller needs the same update. A test should confirm that a lookup at `Base` still fills `CompteInfosBase` exactly as before.